A premium character cannot be bought with gems if a locked character was shown first. On a fresh save with no level cleared, open the character screen: the first character shows as locked. Then pick the premium character 102 (the third item) and press the buy/upgrade button. Nothing happens. No gems are spent and the character stays unbought. New players hit exactly this path, so the gem purchase is unreachable for them. Buying a premium character should work whatever character was shown before it.

When CharView shows a premium character, it takes the branch where the unlock level is negative. There it writes the negated unlockLevel into buyText, hides lockImage and calls SetBuyBtn. It never sets upgradeBtn.interactable. The locked-character path probably turns the button off, and nothing turns it back on, so it stays dead when the view switches to a premium item. The existing test missed this because it started with Level_Number0 at 12, so the first character was never locked. It also bought 102 only after a string of coin upgrades.

I'll make upgradeBtn interactable inside the premium branch, right before SetBuyBtn. I could instead reset interactable at the top of the refresh for every character. But other branches probably set it on purpose, for example the locked state or running out of coins, and a blanket reset could undo that. Setting it only where a purchase is actually possible is the narrower fix. I still want to check whether SetBuyBtn changes interactable itself, so the two don't conflict.

For the test, I'll pull the gem purchase out of the coin-and-medal upgrade test, and drop the zuanshi seed and the third-item steps from that test. The new test starts from Level_Number0 at 0 with 100 zuanshi, so the first character is shown locked. It opens the character view, selects the third item and clicks upgradeBtn. It should pin down that 102buy becomes 1 and that zuanshi drops by the 50-gem price to 50.